The article details model does not expose an article's special price. Its settings (active, start, end, stock limit) and its prices per customer group and shop are missing. The model should expose both, so that tools copying article data between articles can carry the special price along.

The interface in this namespace already exposes article descriptions and features as read-only properties. The implementing class loads these lazily on first read, the way ArtikelBeschreibungen does via BeschreibungenLaden. Nothing there covers tArtikelSonderpreis or tSonderpreise, so a caller holding only the interface cannot read or copy a special price. I add two getters to the interface. One returns the settings wrapper around the tArtikelSonderpreis row. The other returns the existing cylatroSonderpreiseList, typed with its full namespace, for the per-group and per-shop prices. Reusing that list type is simpler than inventing a new price interface.

The implementation still needs the matching lazy properties and a save path that writes a new row when the article has none and rewrites the prices. An article without a row, or with kArtikel of 0 or less, should get an empty settings object and an empty price list. A null end date from the database should read as null. The test should check that copying the special price from a source article onto a target with a row, and onto one without, carries the settings and every price along.